The purchase-success handler in UIPlayGame should credit each product by its numeric id: 1 removes ads, 2 adds two tips, 3 adds five and 4 adds nine. The mapping should not depend on how the iap enum is ordered or numbered, so buyers reliably receive what they paid for.

Success(string id) parses the id into an int and switches on it. Each case label is a cast of a UIPlayGame.iap member, such as (int)iap.removeAD or (int)iap.small. Which purchase matches which reward therefore depends on the integer values those enum members hold. The ids arriving from the store callback are probably the plain numbers 1 through 4. If the enum starts at zero or is ever reordered, an id lands on the wrong branch or on none. I want the case labels to state the product ids themselves: 1 for ad removal, 2, 3 and 4 for the tip packs. Each branch body stays as it is, including the Umeng.GA.Pay amounts, the PlayerPrefs updates, refreshLabel() and resetting isClickTips.

The success class still switches on (int)UIPlayGame.iap.removeAD and the other members, so the enum stays in use. I still need to check that its values agree with 1–4, or that class will disagree with this one. A test should feed "1" to "4" into Success and check the matching reward each time. It should also pass an id outside that range and confirm that nothing is granted.